Parsing an RMC sentence with empty fields, as a receiver sends before it has a fix (for example "V,,,,,,"), throws an IndexOutOfRangeException instead of reporting an error. The parser should flag such a sentence as invalid GPS and not crash.

Right now the parser reads the status and the two direction characters by indexing the first character of RMCFields[0], RMCFields[2] and RMCFields[4]. When any of those fields is empty, which is normal for a receiver without a fix, that indexing throws an IndexOutOfRangeException, as the existing comment admits. Guarding each access with a length check would work but would clutter the code. Taking FirstOrDefault instead makes an empty field read as '\0'. That is not 'A', so the existing status check already sets GPSError.INVALID_GPS. The direction methods then get '\0' instead of a real letter, so the rest of the parse stays on its normal error path. This probably needs System.Linq imported in this file, which I still need to check.

I want a test for "V,,,,,," in FlagsInvalidRmcFields that expects GPSError.INVALID_GPS. It should show that the sentence is flagged and that no exception escapes. I also need to check how CalculateLatitudeDirection and CalculateLongitudeDirection handle '\0', and how the latitude split treats an empty string. Those must not throw, and they must not replace INVALID_GPS with a different error.